The test host's prefab builders each carry their own copy of the reflection code that fills private serialized fields, such as a boat's or helicopter's busy timer. The options screen is reached through a reflected method lookup by name. I want one shared way to do this, so a renamed member fails at compile time rather than at runtime.

Right now this builder file has a private static Set that looks up a private instance field by name and assigns it. The boat builder uses it for bt_timer, and so does the helicopter builder. MenuScenes already has an identical private Bind, documented as setting a private [SerializeField] field as the inspector would. The other builder file also calls Set for the camera bounds, the help messages and the civilian's no-pirates tick. It fetches BuildOptions through GetMethod with a string name and then Invoke. Keeping several copies invites drift, and the string-based method lookup hides a rename until that resource is loaded.

My plan is to make Bind and BuildOptions internal on MenuScenes. Each call site then calls MenuScenes.Bind, the local Set goes away, and the options resource calls BuildOptions directly, which lets that file drop System.Reflection. Field names are still strings, so a field rename still fails only at runtime. That is acceptable because the inspector-style binding needs it. Tests that build the boat and helicopters should still find bt_timer set to the busy timer.